The strategy provider overview cards (trade statistics, followers chart, followers card) are exposed to views only through interfaces that do not promise change notification. Views that bind through those interfaces cannot subscribe to updates, so loading states, counts and statistics do not refresh after the data arrives. Bindings through these interfaces should update live.

Today IStrategyProviderTradeStatisticCardViewModel, IStrategyProviderFollowersChartViewModel and IStrategyProviderFollowersCardViewModel declare only getters such as IsLoading, ActiveFollowersCount, the Month1Percent and label properties, and TradeStatisticViewModel. A binding that holds the interface type has no PropertyChanged event to listen to. The concrete classes probably raise notifications already through a base view model, but the binding engine sees only the interface, so values stay as they were when the binding first read them. The least intrusive fix is to have each interface extend System.ComponentModel.INotifyPropertyChanged. That keeps the contract where the views already bind and avoids casting to concrete types inside the views. The same gap exists in the ROI card, the start-copying warnings and the strategy list footer interfaces, so I apply the same change there too.

Every implementation, including test fakes, now has to provide PropertyChanged. I still need to check that the concrete classes really raise it, and when. A test should bind or subscribe through the interface type, change IsLoading or the follower count on the implementation, and confirm the event fires with that property name.